Reading an adaptive scan strategy back from a command fails when the strategy was saved without a nominal path. Settings stored after the path, such as the filter type and wavelength, are then lost. A strategy without a path should read back fully and report success.

When the strategy is read back, the code fetches "SelectedStrategy.NominalPathJson" and "SelectedStrategy.NominalPathPointTypeJson" and passes each string straight to JsonConvert.DeserializeObject. For a strategy written without a path, that toolkit data is probably null or empty. Json.NET throws on a null input, so the read stops before it reaches StdDevOutlierMultiple and the later fields. The call to fromPcdmisCommand then probably does not succeed, and FilterType and WaveLength keep their defaults.

I will guard each deserialization with string.IsNullOrEmpty and leave the property null when nothing is stored. I prefer null to an empty list because null keeps "no path" distinct from "a path with zero points". I do not want a broad try/catch either, since it would also hide JSON that is present but malformed. I could make the writer always store "[]", but that would not help commands that were already saved. Both keys need the same guard. A test should save an AdaptivePlaneCircleScanStrategy with no path but with a LowPass filter and a wavelength of 0.8. It should then check that the read reports success and returns both values unchanged.